Loading a saved car setup file goes wrong when its fuel load is stored as a decimal such as "34.7". The fuel row is taken for the comment row, so the comment and fuel values come out wrong. Setups with non-integer fuel loads should load correctly.

Right now the loader reads a line into sFuelLoad and uses int.TryParse on sFuelLoad[1] to decide whether the file has a fuel row. Only if that parse succeeds does it read the next line as sSetupComment. Otherwise it treats the row it just read as the comment and fills the fuel fields with "0", sized by the ballast row's column count. Fuel loads are written as floats, so a value like "34.7" fails int.TryParse and a real fuel row gets misread as the comment. The fix is to test with float.TryParse, which accepts both whole and decimal values.

The same int check exists in another reader, on aSetupFLoad[1], and needs the same change so both paths agree. TryParse probably follows the current culture, so a decimal-comma locale may still reject "34.7". That needs a look. A test should load one file with a fractional fuel load, one with a whole-number fuel load and one with no fuel row at all.